When a migration target database already exists but was created beforehand (for example, an empty database made by a DBA), running UpdateScheme against it fails or does nothing useful, because the migration history table is only created along with a brand-new database. The scheme update should work on such a pre-created database too: it should get the history table and then have all migrations applied and recorded, just as a database the tool creates itself would.

Right now EnsureDatabaseExist looks up the database_id and, if it is greater than zero, returns at once. Only when the database is missing does it run CREATE DATABASE and then open a second connection with InitialCatalog set to the database name to create __SqlMigrationHistory. So a database that exists but has no history table never gets one, and the later migration steps, which probably read and write that table, have nothing to work with.

I keep the flow in one place and do not add a separate branch. CREATE DATABASE runs only when the id is zero or missing. After that I always connect to the database and ask SELECT OBJECT_ID(N'__SqlMigrationHistory'). OBJECT_ID returns an int when the table exists and DBNull when it does not, so the table exists exactly when ExecuteScalar returns an int. In that case I return, and otherwise I create the table. This covers three cases: a database the tool created, a pre-created empty database, and a database that already has history, where the call now costs one extra query instead of returning early. The doc comment has to say the new behaviour. While I am in this file, the StreamReader in the migration runner is never disposed, so I wrap it in a using.

The test should create an empty database by hand and run UpdateScheme against it. It should then check that __SqlMigrationHistory holds one row per migration, which is two with the current test migrations. The existing test on the database the tool creates must still pass.